The tag editor mishandles two cases. If a user types a known driver name, such as "EXOline", into the DDC type combo instead of picking it from the list, the driver code it stands for is not stored. If a tag is set to Day and Time with a day but no time, then reopening it no longer shows Day and Time with that day. Both cases should work so that saved settings come back as entered.

When the DDC type is not custom, the code reads the driver code by casting `cmbDDCtyp.SelectedItem` to a `ListItem` and taking its `Tag`. Text typed into the combo's own text box sets no selected item, so that cast hits null. The combo's `Text` is always filled, though, so I will look up the `ListItem` whose `Text` matches it and take its `Tag`. That handles both picking and typing. Custom types still read the raw text. `First` throws if nothing matches, so I should check that the custom flag covers unknown names.

On load, the Day and Time branch needs both `DDCSaveDay` and `DDCSaveTime` above -1 with the interval at -1. A day with an empty time saves the time as -1, so the tag skips that branch and the mode is lost on reload. I will accept day or time set. `GetLocalTimeFromInt` must not get -1, so the time box should be left empty in that case. The comment on the marker rules changes to match. If only the time is set, `SelectedIndex` gets -1, which probably just clears the day. The test should type "EXOline" and expect "EXO". It should then pick a day, leave the time empty and expect -1. Finally it should switch tags and back and check that Day and Time and the day index come back.